The adventure chest info board no longer builds. The reward frame wrapper and the reward frame it opens now use different member names, in line with the field renames across the adventure UI and config classes. The board still refers to the old names for the chest sprite tables and for the adventure id it passes to the reward frame. It should build again and keep working as before: the same chest sprite choice, the same glow, and the same reward frame opening.

The board builds the chest sprite from two static tables on AdventureRewardFrameWrapper, one for the normal chest and one for the empty chest. It then sets an adventure id on AdventureRewardFrame before activating frame 55. Those members now have new names: the chest table is chestIcon, the empty one is chestBgIcon, and the frame's id field is mID. The neighbouring level button and level info wrappers are being moved onto renamed config fields in the same way. Only the references need to change. I don't want to add aliases or keep the old names alive, because the rest of the adventure UI is already moving to the new scheme.

The index logic must stay the same. rewardFrameTypeIndex is still the smaller of the reward count and the chest table length, minus one. The empty and active chests must index tables of matching length, and the bound is taken only from chestIcon. So chestBgIcon should probably be at least as long as chestIcon, and that still needs a look. When the reward list is empty the index is -1, and that remains as it is. I should also check that other callers of the old names are updated too. A check should pin down that a board with five chests against three icon types still uses index 2, and that clicking still hands the same adventure id to frame 55.